The COM wrapper classes in CPSYSDIBLib expose GetHeaderValue, GetDataValue, GetInputValue and SetInputValue with parameter names like __MIDL__ISysDib0000 through __MIDL__ISysDib0004. These names are unclear. They say nothing about what each integer means, they look bad in IntelliSense, and they make named-argument calls awkward. Every wrapper class that exposes these methods should use short, meaningful parameter names, the same in every class, with no change to how the calls reach the COM object.

Each wrapper declares these methods as extern InternalCall members with DispId 7, 8, 10 and 11. The return is marshalled as a VARIANT, and SetInputValue's newVal goes in as a VARIANT. The only problem is the parameter names. The first integer picks which field or slot to read or write, so I'll call it `type`. GetDataValue's second integer selects the row, so I'll call it `index`. Renaming parameters changes nothing in the dispatch IDs, the argument order, the [In] and MarshalAs attributes, or the return handling, so COM behaviour stays the same. I'm leaving the XML doc comments as they are, although where one refers to the arguments I should check it still reads correctly with the new names.

Several classes in this namespace repeat the same four declarations, and some spell the types as int with fully qualified attributes. I'll apply the same names to each of them so callers see one consistent signature. The one thing that can break is a caller passing these arguments by name with the old identifiers. That would stop compiling, so I still need to search the project for such uses. A useful test would use reflection on each wrapper to check that the four methods have the expected parameter names and that their DispId values remain 7, 8, 10 and 11.